The gameplay scripts name the single-player mode in many different ways: campaign, story, single, normal, endless and others. The hero's expression calls also ask for tired and portrait faces. These names probably do not match what the game-mode, hero-face and block-type enums define. Single-player games should behave as one mode everywhere. That means player index 0, per-player state arrays allocated, the side interface shown and single-player achievements reported. The hero should still show a fitting expression when tired, unable to plantsport or recovering. The coconut shot should stop over the correct kind of cell.

In HeroAction, setup and FinishAtStartTargetPosition test for GameMode.CAMPAIGN alongside ONLINE_SPEEDRACE to pick player index 0 and show the side interface. The plantsportation helper check reports CheckPlantsportationForDummies only under CAMPAIGN. Around the project the same idea appears as SINGLE, STORY, SINGLE_ENDLESS, NORMAL, SINGLE_PLAY and even LOCAL_ONETOWIN. The GameMode enum probably defines just one single-player value, SINGLE_PLAYER, next to ONLINE_SPEEDRACE and LOCAL_SPEEDRACE. So these references either fail to compile or, if stale members linger, never match at runtime.

The runtime cost is real. GameplayState.Initialize allocates its per-player arrays only for the single-player, online and local speedrace branches. Its own summary says the arrays stay null for any other mode and indexing throws. HeroAction then writes isEnableInputSideBottomInterface[playerIndex]. A mismatched single-player check means an unset player index and a null array. The same mismatch would silently skip the achievement checks: Oh Shiny in SunsphereController, Agile Dreamer and Running Sage in GameplayInterface, and the plantsportation one here.

I could add aliases to the enum so every old name keeps working. That would keep six spellings of one concept alive and invite the next drift. I'd rather pick the single enum value and point every comparison at it. Here that means the three CAMPAIGN tests, and elsewhere the comparisons in the plant controllers, both camera scripts, GameplayState, the GameplayInterface partials and SunsphereController. The GameplayState doc comment also mentions SINGLE_PLAY and should name the real value. The LOCAL_ONETOWIN case in MoveMiniHero needs care. Its comment says only marker 0 moves "in these modes", and LOCAL_SPEEDRACE has its own branch. So treating it as the single-player test matches the intent. Probably no separate one-to-win mode exists to preserve, but I should confirm that before deleting it.

The expressions have the same problem. TIRED_SERIOUS, TIRED_SINGING, PORTRAIT_TIRED and MEDIUM_TIRED are probably not HeroFace members. For the tired start, the unable-plantsportation reaction and both resurrect beats, I'll keep the coin flip between two faces and use SERIOUS and NORMAL. Those read as the plainest fit while the RunTired and RunIdleTired animations carry the fatigue. For the post-fall recovery I'll use CONFUSED and MEDIUM_PAIN, which suit being knocked about. The expression timing and the Random.Range(0, 2) choice stay as they are. Only the face names change.

One related slip sits in CoconabulletController. The flight-end check compares the cell below against BlockType.NORMAL, which is probably not a block type. The comment should match the intended rule: only PLANT cells let the shot pass. I'll update both together. Other scripts that switch on game mode or faces may still carry old names. A project-wide search for each stale identifier should come before calling this done.

For tests, start a single-player stage and confirm several things: playerIndex is 0 in the hero, plants and cameras; the GameplayState arrays have length one; and indexing them does not throw. The tutorial (stage index 0) should skip the side interface, and other stages should show it. The plantsportation, sunsphere and best-score achievements should fire in single player and not in either speedrace mode. LOCAL_SPEEDRACE should still parse player numbers from object names. The coconut bullet should stop over any non-PLANT cell. Each expression change should resolve to a defined HeroFace value.